The case-saving code of the SocialMap perspective still uses the old table identifiers for surveys, attachments, case history, locking and diseases, and the old disease write command. The core's table and write-command names now follow the actual database schema, so this code no longer builds against the core, and it would also look up tables that the element data set no longer holds under those names. Saving a case, linking history entries to their parent and writing the disease table should work again against the current names, with user, version and aspect stamped onto the right tables.

Today this class reaches its tables through SM_DataTables members that the core no longer offers. When the history chain is built, it searches the cases_history table by primary key for the new guid. If a row matches, it sets fk_history to the last parent; if not, it skips the link but the chain still moves on. sm_setcurrentData walks cases_surveys, cases_attachments, cases_history and cases_locking. On each it stamps the current version guid, the aspect, or the current user into fixed columns. The disease write sends the whole live sm_diseases table with SM_WriteCommands.Disease.

The cause is the renaming of the core enums to match the schema. The new names appear elsewhere in the perspective, such as indicator_case, documents and trackbars_objectscase, so the members this class uses have to follow. The mapping I am working from is: surveys become cases, attachments become cases_base, history becomes history, locking becomes last_connected, and sm_diseases becomes diseases. The write command Disease becomes WriteDiseases. The column names each loop writes stay as they are. The new tables are expected to carry fk_socialmap and somapuser, or fk_aspects and fk_inserted, or fk_users, exactly as before. The doc comment on sm_setcurrentData needs to describe the new tables. The import of SocialMap.Core.Functions.Database is probably no longer used here and can go, though that needs a check against the build.

I could keep the old spellings working with string literals or a small old-to-new lookup inside this class. That would split the source of truth for table names, and any later schema change would quietly miss it. Referencing the enum members directly keeps the compiler checking every table name, which is the point of having the enum.

The edge cases stay the same. sm_setcurrentData still requires all four tables in the write set. An absent table gives a null from the indexer, and the loop fails on .Rows, so whatever builds the write set must add the tables under the new names; I still need to check that. The history lookup still tolerates a missing row. The disease write still reads from the live element data, not from the copy made for a case save.

A test should fill a write set with cases, cases_base, history and last_connected rows and run the stamping. It should then check that cases and history carry the current version guid and user, that cases_base carries the current aspect and inserting user, and that last_connected carries the user. A second test should check the history lookup: the parent is set when the guid is present in history, and nothing breaks when it is absent. A third should check that the disease write passes the diseases table with WriteDiseases to the connector.